Several message boxes across the order controller (preset editing, configuration saving, scanning, the main window and the summary sheet) show strings such as the failed-database-update error and the confirm caption. These strings now belong to the summary-sheet resource set, and every call site should use that set so the project builds and users still see the right localized text.

In the preset editor, a failed update from `_db.Execute(EditPresetSQL.UpdatePreset...)` shows an error box built from `Properties.Resources.Str_Msg_FailedUpdateDB` and `Str_Msg_Confirm`. Inside `PRIVARA.OrderController`, that bare `Properties` name resolves to the app's own resource class. Other windows already need these same strings from `SummarySheet.Properties.Resources`, and the main window will import both namespaces. With both imported, a bare `Properties` reference would be ambiguous or point at the wrong table, so I will spell out the full prefix at each call site.

In this file I only change the resource class. The MessageBox arguments, the early return and `LoadPresets(row["PRESET_ID"])` stay as they are. I still need to confirm that `SummarySheet.Properties.Resources` defines every key used, including `Str_Msg_FailedUpdateDB` and `Str_Msg_Confirm`. The other call sites (config save/import/export, TWAIN error, main window close prompts, summary methods) need the same treatment. A build plus a check that a failed preset update shows the expected localized message and caption would pin it down.